When a single invoice, estimate or sales order is looked up by its transaction ID, it comes back without its line items. Anything that uses that transaction afterwards, such as a report that prints an order with its item details, therefore has nothing to list. The fetch should return the document with its lines, so that per-item output is complete and correct.

The lookup switches on enObjectType. For INVOICE, ESTIMATE and SALESORDER it builds the object on the current session and calls Find with three filters: the transaction ID as a CriteriaList, XTIsActive and IsManuallyClosed. It assigns the object to result only when Find succeeds. Nothing in that call asks for lines, so the object comes back as a header only. That is probably why a caller that prints details, such as the Aggregate window with its "chkDetails" option, gets empty item sections. Find already accepts a Filter with enFilterType.IncludeLineItems. The smallest correct fix is to pass that filter in all three branches and leave the existing criteria, the result handling and the switch as they are.

I could load lines separately in each caller that needs them, but that spreads the same query around and makes it easy to miss a caller. Fetching lines here costs more on every lookup, including callers that only need the header. I accept that because a full document is the safer default. Other callers that expected no lines still need a check. A test should open the Aggregate report on sample invoices from August to October 2026, turn on details, process all, and assert that the printed file holds the line items and not just the header.